The alert list breaks when the signed-in user's main-alert settings leave out one of the main alert types. Building the ordered main alerts throws instead of showing them. The list should still come up: alerts without a setting should sort as position 0. SecondMainAlert should also return the second main alert, not the last, once there are more than two.

MainAlerts orders the alerts where IsMain is true by looking up the user's matching UserMainAlertSettings entry with FirstOrDefault and reading .Position from it. When no entry matches, FirstOrDefault yields null and the read throws. The trailing ?? 0 only covers a missing user or missing settings, not a missing entry. Adding a null-conditional before Position lets an unmatched alert fall to position 0, the same as a missing user or settings. I keep OrderBy, since it is stable: alerts with equal positions stay in their original order. With only Panic set to position 1, Lockdown therefore sorts ahead of Panic.

SecondMainAlert currently returns MainAlerts.LastOrDefault(), which is the second item only when there are exactly two. Taking the first two and then the last of those fixes that. With a single main alert it still returns the same item as FirstMainAlert, which the doc comment should say. A test should re-sync a user whose settings omit Lockdown and check that MainAlerts comes back as Lockdown then Panic without throwing.